The guard-camp test in MenuTouchTests walks the server's kept base data by hand: it parses each facility's serialized data and checks the type inline. That repeats logic the test base already provides. It should use the shared lookup so facility filtering lives in one place.

Right now the test gets KeptBase for the server PID and loops over "pFactoryData". For each entry it deserializes the "m_strData" string with JsonMapper and compares "Type" against FacilityType.GuardCamp. For every match it reads the PC_KNIGHT count out of m_pUnitData.m_pEmployUnit into iKept. The parse-and-filter part is generic plumbing that other facility tests need too. Keeping a private copy here means it can drift from the shared version.

I'll call KeptFacilities with the server PID, FacilityType.GuardCamp and a delegate that only does the Num lookup. I still need to confirm that this helper does the same deserialization and type check, and that it calls the delegate once per matching facility. If it does, then with several camps the last one still wins, as it does today. With no camp, iKept stays at -1 and the assertion fails clearly. The assertion that 10 knights are kept doesn't change, so the test should pass exactly as before.